The level-select scene hard-codes 30 levels per page when it works out the page count and when it decides whether to hide the right arrow. If the page layout's capacity changes, the scene's paging breaks. Page math should follow the page's real capacity.

Right now OnEnterScene works out the page count as (pack.levels.Length - 1) / 30 + 1. The arrow update hides arrowRight when pager.PageIndex equals (pack.levels.Length - 1) / 30. Both use the literal 30, and the comments repeat it. LevelPage decides how many buttons a page really shows. If that number and this literal ever differ, levels get cut off or empty pages appear, and the right arrow hides on the wrong page. I'll use LevelPage.levelsPerPage in both places so there is one source of truth. I'm not adding a local constant in this class, because that would only move the duplication. The same cleanup is going through other classes that repeat literal numbers.

The rounding stays as it is. An empty array still gives one page, and an exact multiple doesn't add an extra page. I still need to check that levelsPerPage is a static member and that LevelPage itself uses it for indexing. The total count also has to stay within the five pages in allPages. A test should cover 0, 30, 31 and 60 levels for page count and right-arrow visibility, with the values expressed through levelsPerPage. The comments should drop the literal 30.